When the file queue is processed and the merge fails (for example, because one of the queued files isn't a real PDF), the user gets no message. The queue is then cleared and closed anyway, so the user loses the queued files without knowing why. A failed merge should instead tell the user what went wrong and leave the queue's files in place so they can fix the problem and try again.

Today the merge helper wraps its work in a bare catch that swallows every exception and returns an empty string. That is the same result it gives for empty input, so the caller can't tell the two cases apart. In the queue's process handler, an empty result skips the ProcessFiles call. It then falls through to ClearQueue and Close, throwing away the queued files. The fix has two parts. The helper should catch the exception and show its message with MessageBox.Show, which needs System.Windows.Forms. The queue then needs to tell failure from empty input. I'd rather not change the return type or add an out flag. The queue already holds mergeFiles.paths, and an empty result with a non-empty paths list can only mean the merge failed. In that case the handler returns early without clearing or closing. With an empty paths list it still clears and closes as before.

The test should queue a broken "PDF" together with a real one, with the file queue enabled and the queue folder emptied first. It clicks Process, answers the message boxes, and closes the queue itself once the second MessageBoxForm has appeared, since the queue now stays open after the error. It should pin down that nothing was run and that both a.pdf and broken.pdf are still in the queue folder.